The install wizard's view model is being reworked. Its instance-name page now shows its validation failure through a general error message and holds the typed name in a separate input property. The shell self-test still probes the old members, so it no longer checks the real behaviour. It should be brought in line.

The self-test drives the instance-name page in four steps. It clicks Continue with an empty name and waits up to 2 for an error to appear on the view model. It confirms the step is still InstallWizardStep.InstanceName. It types "Guard business" into the name box and waits for the binding to reach the view model. Then it continues. Today it reads vm.InstanceNameError and vm.InstanceName. The view model change probably replaces the page-specific error with a shared ErrorMessage and moves the text-box binding to InstanceNameInput. I infer InstanceName becomes the committed value rather than the live text. If so, polling the old members would either fail to compile or wait on something that never changes.

I only swap the two member references and leave the timeouts, failure strings and step check as they are. The test should still pin three things: an empty name raises a non-empty error, the wizard stays on the instance-name step, and text typed in the box reaches the input property. I still need to check whether ErrorMessage is cleared when the user moves on, and whether any other self-test reads the old properties.